Deleting or updating several transfer headers at once does not work. Both the transfer-header delete and the guide-number update take a list of headers and a shared transaction, but the stored procedure runs only once, after every header has been walked. At best only one header is affected; more likely a list with more than one entry fails. Each header in the list should get its own delete or guide update, with its own key values, inside the same transaction. The method comments should then describe what the methods really do.

Both `setEliminartralmacen_transferencia` and `setActualizartralmacen_transferencia_guia` work the same way today. They open a connection and begin one `SqlTransaction`. They then loop over the list, and each pass sets the connection, transaction and command type on one shared `SqlCommand` and adds that header's parameters. `ExecuteNonQuery` is called once, inside a `try` that comes after the loop closes. The summary on the delete method even says that a single ExecuteNonQuery runs after the parameter loop. So the procedure never runs per header. It runs once, against whatever the command has gathered by the end.

The cause is where the execute call sits, plus nothing resetting the parameters between passes. Each pass adds a new set of parameters to the same collection. With two or more headers, the command probably carries duplicate parameter names by the time it runs. The server would then likely reject the call, and at best it acts on one set of keys. I want the execute call inside the loop, and `sqlCommand.Parameters.Clear()` at the top of each pass, so every header runs with exactly its own four keys (or its guide fields).

I could build a new `SqlCommand` on each pass instead of clearing parameters. The methods are built around one command created before the `using`, though, so clearing keeps the change small. I also want the `try` to start before the `foreach` instead of after it. Once executes happen inside the loop, a failure on any header must reach the same error handling as before. That handling probably rolls back, but I still need to check the catch block. Code that builds parameters also sits inside the try that way.

`lintRowsAfect` needs to start at 0. Once its only assignment is inside the loop body, the compiler no longer sees it as definitely assigned for the check after the loop. With an empty list it stays 0, so the `> 0` check fails and that branch is not taken. The commit check itself stays as it is. It tests the count from the last execute only, so the rows affected by earlier headers play no part in whether the work commits. The method comments should say exactly that and not claim the statement is a single call. Whether one missing header should block the whole batch is a separate question, and I am leaving it alone here. `ContadorTransaccion` and `pIntRowsAfect` are set in the unchanged part of the method, so I should confirm they still read sensibly after this.

Callers probably pass single-element lists in most places, which would explain why this went unnoticed. For those, the behaviour stays the same: one execute with one set of parameters. I should still look at the callers to see whether any of them already sends several headers and has been working around the failure.

Tests should cover several cases. A list of two existing headers should have both deleted, or both updated with their own guide values, in one commit. A single header should behave as it does now. An empty list should affect nothing and not throw. A list whose last header matches no row should follow the rollback branch, and a failure partway through should leave earlier headers untouched.